The communication classes in the WeldaRa namespace, including the FR communicator, and the CR_WA sequence code log through a logger type named `SolraZo` and a static helper named `ElneNo`. Neither name says what it does, and neither matches the rest of the family (`CalvevoFR`, `CalvevoDefine`, `CalvevoFRUtil`). Newcomers cannot tell from a call site what these types do, and searching for "logger" or "utility" finds nothing. The logger should be called `CalvevoLogger` and the helper `CalvevoUtility`, and every caller should be updated. Logging output and communication behaviour must stay exactly the same.

In `CalvevoCommunicateFR`, the public `Logger` field is typed `SolraZo`. Every send path builds its log header with `ElneNo.createCommandTitle`. It then writes the coloured frame with `ElneNo.WriteColorSendCommandFR`, passing `Logger` and `CalvevoDefine.ComLogModeAll`. When `ret.response` is non-empty, it colours the reply with `ElneNo.WriteColorResponseCommandFR` using the caller's `comLogMode`. The other communicator classes follow the same pattern with `WriteColorSendCommand`, `WriteColorResponseCommand` and the IRNOP variants. The CR_WA sequence code reaches in fully qualified as `WeldaRa.ElneNo` for `createSeqTitle`, `WriteColorResponseCommandFR` and `WriteResultToResultLabel2`.

The problem is naming, not behaviour. `SolraZo` and `ElneNo` carry no meaning. Everything around them already uses the `Calvevo` prefix, so the logger and helper stand out as unclear names. I want `CalvevoLogger` for the logger type and `CalvevoUtility` for the helper. Then a reader at any call site knows what `Logger.WriteWithDateTime(CalvevoUtility.createCommandTitle(...))` does without opening the definitions.

I could keep the old types and add thin wrappers, or subclass the logger under a new name, or put `using` aliases at the top of each file. Each of those leaves two names for one thing and makes grep results misleading. An alias also hides the old name in every file instead of removing it. A straight rename of the two types, with every reference updated, is cleaner. Method names on the helper stay as they are, including the lower-case `createCommandTitle` and `createSeqTitle`. Renaming those too would widen the change for no gain right now.

Argument lists must not move. The FR send paths keep logging with `ComLogModeAll` and the response paths keep the passed `comLogMode`. The `ComLogModeOther` guard around the title line in the other communicators stays. The logged frame there still uses `LorbeVan.CalcCheckSum` while the transmitted frame uses the class's own checksum, so the rename must not touch that split. The comment noting that no constructor sets `Logger` still holds, since only the field's type changes. Callers must still assign it before sending.

The public `Logger` field changes type in several classes: the FR communicator, the two classes in the status/command file, and the two MileNix-style communicators. So anything that assigns these fields, probably form or sequence setup code, must now hold a `CalvevoLogger`. The CR_WA project references `WeldaRa.ElneNo` by full name, and those calls need updating too. I also need to check whether anything refers to these types by string, such as reflection, designer files or serialized settings. The compiler would not catch those.

Verification is mostly the build itself: with the old types gone, any missed reference fails to compile. Beyond that, a test should pin the log text for one FR command and one non-FR command. The title line, the coloured send frame and the coloured response should come out identical before and after the rename for the same inputs and log mode. The `ComLogModeOther` gating should still suppress the title line when that bit is clear.